Every form test class in the VTHH test project carries its own small private helper for finding a control on a form by name and casting it. The copies have drifted: some take a Form, others any Control, and one is squeezed onto one line. Maintaining the same few lines in every class is noise, and any improvement to the lookup must be made in many places. Move the lookup into the shared test support that the classes already use, so that each class calls one common helper. Test behaviour must stay the same.

Right now each test class defines a private generic `C<T>`. It calls `Controls.Find(ten, true)`, takes element `[0]` and casts it to `T`, with the constraint `where T : Control`. The transfer-slip tests declare it over `Form`. Two of the other classes declare it over `Control`. `NhapMuaTests` has yet another copy. Beyond those, the classes use it the same way: `Luoi`, `Trai`, `Text` and `Tong` wrap it in some of them, and the assertions reach text boxes, labels, grids and the toolbar through it. Nothing differs between the copies except the parameter type and the layout, so the duplication buys nothing.

These classes already go through `TestData` for `Nhan`, `Exec`, `Scalar` and `XoaChungTu`, so that is where the lookup belongs. I'll add a public static generic `Tim<T>` to `TestData` that searches recursively and casts, just as the copies do now. I'll pull it in with `using static VTHH.Tests.TestData;` so the call sites stay short. Writing `TestData.Tim<...>` everywhere would make dense assertion lines noisier than they are today, and the short local name was the reason the copies existed in the first place. I could instead add an extension method on `Control`, but that would put a test-only method on every control in IntelliSense. A plain static helper sits beside `Nhan`, which is the closest pattern already in use.

The parameter type has to be `Control`, not `Form`. Some callers pass a form from `MdiChildren`, a dialog caught by `KhiHien`, or the filter form `loc`, and those are all `Form`s, which widen fine. The classes whose copies already took `Control` need the wider type to keep compiling. A missing name or a wrong cast should fail exactly as it does today, with an out-of-range index or an invalid cast, because these tests rely on that as a hard failure. A clearer message would be nice, but it is a separate decision, and I'm not folding it into what should be a pure move.

`using static` brings every public static member of `TestData` into scope. A member declared in the test class itself wins over an imported one, so local helpers keep their meaning. Examples are `Sql`, `Mo`, `Luoi`, `Text`, `Them` and `O`. The new helper's name must not clash with any local member, or calls would quietly bind to the local version. `Tim` is free in these classes as far as I know, but I'll grep for it. Calls already written as `TestData.Nhan(...)` keep working unchanged. I'm not rewriting them in this pass, to keep the change narrow.

The rest of the work is mechanical. In every test class that owns a `C<T>`, I delete the helper, add the static using, and rename every call to `Tim`, including the ones inside `Luoi`, `Trai`, `Text` and `Tong`, and inside the `KhiHien` callbacks. I'll also search the project for any remaining `C<` so that no class is left half-converted. A leftover call would not compile, so the build catches it anyway, but the search is quicker.

No new test is needed, because the lookup's behaviour is unchanged. The existing suites are the check. The transfer-slip tests cover the toolbar, grids, lookup dialogs and closed-period warnings. The purchase receipt and decrease and increase tests should pass exactly as before. Those runs exercise the helper against forms, MDI children and modal dialogs alike, and that covers the widening to `Control`.